Two problems with the HTTP push and the simulated card. First, when reading a reply fails, the response is never closed. It keeps holding one of the host's few connections, so later requests wait on it until they time out. Second, a simulated card number larger than a 32-bit integer, such as a ten-digit number, cannot be sent. Such cards must work, and one failed request must not stall the requests after it.

Right now PushToWebWithjson gets the request stream, writes the body and closes the stream by hand. It then takes the HttpWebResponse and wraps it in a StreamReader. The response is released only when sr.Close() runs after ReadToEnd. If the write or the read throws, control goes to the catch and nothing is closed. The open response then keeps its connection, and later posts wait for it until they time out. I'll put the request stream, the response and the reader in using blocks so they are closed on every path. I'll reword the comment to say they close even when reading fails. The same write-and-read pattern in another file needs the same treatment.

The simulated card number goes through int.Parse(txt模拟卡号.Text). Any value above the 32-bit range throws before anything is sent. The receive side already reads "卡号" as Int64, so parsing with Int64.Parse lines the sender up with it. The other handler that parses the same text box into swipecard needs the same widening. A test should set a ten-digit card such as 3000000001, press 远程开门 for the simulated card, and expect the log to show success with that exact card number. That pins down both the wider parse and the round trip.